When the new-style settings-path file has no selected entry, resolving the default settings root path crashes with a null reference. Such a file should be tolerated: the lookup should keep the root path it already had instead of failing, so settings loading still works.

In the new-style branch, the code first checks `path.GetSelected() != null` before creating a missing directory. It then assigns `defaultSettingsRootPath = path.GetSelected().PathText` with no null check. The comment there says the file is expected to have a selected entry. When that expectation fails, the assignment throws. The earlier guard shows that a null selection was already thought possible, so the assignment is the one place that disagrees with it.

The simplest consistent fix is to use a null-conditional with a fallback to the current `defaultSettingsRootPath`. That way an empty selection leaves whatever value the caller or earlier code set. I could throw or return early instead, but keeping the existing value matches how the directory step already skips quietly. I also update the comment. A test should use a path file with entries but none selected and assert that `defaultSettingsRootPath` stays unchanged and that nothing is thrown. With a selected entry, the result should still be its `PathText`.